Crash reporting in the game manager does nothing today: errors and exceptions go to the Unity log, but the crash-reporting handler never sees them, so the crash dialog never appears. Errors should reach that handler for as long as the manager exists, and no longer. The code must also still compile alongside the ongoing refactor of `Engine`.

The manager sets `instance = this` while initialising and holds a crash-reporting path, `Application_logMessageReceived` with the `crashDialog` field. Nothing connects that handler to Unity's log, so it never runs. I'll subscribe to `Application.logMessageReceived` right beside the `instance` assignment, so errors raised early in startup are caught too. The event is static, so it keeps a reference to the manager after the object is gone. Without a matching unsubscribe in `OnDestroy`, a scene reload would leave the handler calling into a destroyed object and reporting the same error twice. I'll pair Awake with OnDestroy rather than OnEnable with OnDisable, because reporting should follow the object's lifetime, not whether it is enabled.

`Engine` is becoming a static class that other files pull in with `using static`. A bare `Path` in the file-copy loop could probably then become ambiguous, so I'll write `System.IO.Path.Combine` there explicitly. A test should log an exception and check that the crash handling fires. It should then reload the scene and check that the handler fires exactly once, not once per manager ever created.